Some local variable names in the level and boss code say the wrong thing. In LevelManager, a value named as the world's starting X actually holds the camera's horizontal centre, and that misleads anyone reading the tile-placement math. Rename such variables so each name matches what it holds, with no change in behaviour.

In the tile setup, worldStartingX is computed as the camera's minimum bound x plus half the world width. That is the horizontal centre of the view, not a starting edge. The next step that uses it subtracts half the tile row's span from it to get startingPoint, and the comment there talks about centring the row on the camera. So the name "starting" fights both the arithmetic and the comment, and it invites confusion with startingPoint. Calling it worldCenterX also matches the neighbouring worldCenterY. I am renaming rather than restructuring the calculation, because the value itself is correct.

The only other use of the variable is in startingPoint, so the rename is local and tileMinX is unaffected. The same cleanup is going into the TrashTalk boss, where the names playerDiff and distance also mislabel what they hold. No test should change. Existing behaviour of tile placement and wrapping should stay identical, so a quick play check that the tiles still line up is enough.